On the signal list screen, when the table is empty, pressing the forward arrow leaves the current page at 0 instead of 1. The page should stay at 1 with no pages, so that once signals are stored and the list is refreshed, the new rows show up.

Today the clamp in the paging click handler checks the lower bound first and the upper bound in an else branch. With _totPagesCount at 0, a forward click pushes _currentPage past 0. The lower check fails, so the upper branch sets it to _totPagesCount, which is 0. The page is then stuck at 0. The rows are rebound and the buttons redrawn from that 0, so after rows are inserted and the screen refreshed, the grid probably still asks for page 0 and shows nothing.

The fix is to apply the upper bound first and then the lower bound as a separate check rather than an else. An empty table then ends at 1. For any positive page count the result is the same as before. I'll update the comment to say why the order matters. A test should open the form on an empty table, click btnForward, assert _currentPage is 1, then insert a row, refresh, and expect one grid row.